The helper `GetOtherUsersFolder` in `IRD_Setup_Data` has confusing names. Its parameter is called `strConfigFolder_2008`, but the method works on any config folder path, not only one tied to a 2008 layout. A local is misspelled as `strSeconPart`. The local array `strUsers` is easy to mix up with the `ref` output `strUser`, though one holds profile directory paths and the other holds display labels. The method should read clearly, with names that say what each value holds, and its behaviour should stay exactly the same.

The method uppercases the given config path and looks for the current user name wrapped in directory separators. It splits the path around that segment, lists the sibling profile directories under the first part, and keeps each profile where the second part exists beneath it. For those it writes a "Benutzer: " label into the `ref` array `strUser` and the full path into `strFolder`. The logic is fine. The names are the problem. `strConfigFolder_2008` suggests a version-specific input the code never checks for, `strSeconPart` is a typo, and `strUsers` sits one letter away from the `strUser` parameter while holding something quite different.

I am only renaming: `strConfigFolder` for the parameter, `strSecondPart` for the suffix, and `strUserFolders` for the result of `Directory.GetDirectories`. I considered renaming the `ref` parameter `strUser` as well. Renaming the local instead is the smaller move. It clears up the near-collision without touching the public shape of the method. C# callers pass positional arguments to this method, probably, so renaming the first parameter should not break them. I still need to search for any call that passes it by name (`strConfigFolder_2008:`), because that would stop compiling.

No behaviour changes. The index arithmetic (`i + 1`, `i + strActualUser.Length + 2`), the `"\\"` join, the null checks and the return paths all stay the same, and so does the reuse of `i` as the loop counter. Existing tests, if any, should pass untouched. A test worth having would pin down the current behaviour: a path without the user segment returns null, and profiles missing the suffix folder are skipped. That way the rename can be shown to be neutral.